The QIF export in this view model reports whether it succeeded through a private `exported` field on the class. The export method resets the field and the single-file and bundle helpers set it as a side effect. The flag outlives each export and hides how the two helpers talk back to their caller, which makes the code harder to follow and easy to break. Each export should decide its own outcome: the last export date should move only when the current run actually wrote its file or files, and stay put when the user cancels the dialog.

Right now the export method sets `exported = false`, calls either `exportSingleQIF` or `exportBundleQIF` depending on `bundle`, then copies `integration.WarningTransactions` and sets `LastExportDate = exportTime`, probably guarded by that flag. Each helper shows a dialog, a SaveFileDialog for a single file or a FolderBrowserDialog for a bundle. Inside the block that runs when the dialog succeeds, it writes with `File.WriteAllText` and sets `exported = true`. The flag is a field declared next to `bundle`, so it is state for the whole object even though only one call uses it.

The fix is to make the helpers return their result. Both become methods returning a Boolean, and both end by returning whether `result` equals `DialogResult.OK`. That is probably the same condition that already guards the writes, so the returned value matches the old flag. The caller keeps the value in a local `exported` assigned from whichever branch runs, and the field goes away. I could keep the field and just tidy the reset, but then a value would still be shared across calls for no reason. Raising an event or passing a callback would be more than this needs.

On edge cases: if the user cancels, both helpers return false and the date does not change, as before. If `WriteAllText` throws, the exception leaves the helper before it returns. The local is never used and the date is not updated, which matches the old reset-then-throw behaviour. In bundle mode, a failure partway through the loop also propagates, so a partial bundle never counts as exported. `WarningTransactions` is still assigned after either branch, whatever the result.

Before I remove the field, I need to search the class for any other reads of `exported`, for example in `OnNavigatedFrom` or in a command's can-execute check. Those reads would no longer compile once the field is gone, so any such read has to be reworked. A test should pin down that cancelling either dialog leaves `LastExportDate` unchanged, and that confirming it updates the date to the export time in both single and bundle mode.